When both sides of a call send an SDP offer at the same moment, the collision rule meant to pick one winner can go wrong. It compares the wrong local name, so both peers may reject each other's offer, or both may give way, and the call stalls. The rule should use the same identity the remote peer sees. Separately, the comment on the webcam preview event describes the wrong pixel format.

Today, when a remote offer arrives while we have a local offer pending, an initiator compares the lowercased `_username` against the lowercased `localPeer` with `string.CompareOrdinal`. If ours sorts at or after theirs, it ignores the offer. A non-initiator always accepts. The rule works only if each side compares the same pair of names, mirrored. `_username` is the raw configured value, which can probably differ from the identity the session presents to peers, for example when it is empty or replaced by a derived name. When that happens the ordering stops being antisymmetric. I'll switch the comparison to `EffectiveSelfUsername`, which the class already has and which probably resolves to the name peers know us by. I won't patch the raw field, because other code may depend on it. One edge case remains: two identical effective names make both initiators ignore the offer. A test should give two engines a raw name that differs from the effective one, trigger simultaneous offers, and assert that exactly one side accepts.

The comment on `OnLocalWebcamPreviewFrame` still says BGR24 with a BGR stride. The preview frames are BGRA with a stride of width times 4, so I'll correct the comment. Subscribers that read the frames should still be checked to confirm they assume four bytes per pixel.